The tests, the demo host and the game scripts still use the old `.rigidbody` shortcut on components and game objects, for example `car.rigidbody.velocity`. The Unity API we build against no longer supports it, so these files break or fail. Everything that touches a car's or enemy's rigidbody needs to work again on the current API, with the same behaviour.

Today the play tests reach the physics body through the `rigidbody` convenience property. They check that the bus's velocity.z is positive after the blast and that the car is kinematic on game over. They also set the car's velocity to 5 and then 20 before sending OnCollisionEnter to the enemy. That property is the old cached accessor, and the engine API we target now only offers the generic component lookup. My fix is to call `GetComponent<Rigidbody>()` at each use. I could cache the Rigidbody in a field, but in the tests each lookup happens once or twice, so an inline call is simpler and reads the same as before. Nothing about the values being asserted changes.

The same swap has to be made in every other place that uses the shortcut. That covers LevelTests, the Program host, MyCarControl (the parking speed check, the Target mass and drag settings, the kinematic toggles) and EnemyHealthManager's velocity comparison. Any other uses still need a search. The existing asserts already pin the behaviour: enemy health drops from 1 to 0.5 only at the higher speed, and the car's kinematic state follows game over.